The boss's emergence from the lava hardcodes the same 4-second duration in four places: the rock-fall sound, the camera shake, the top-angle fade and the position fade. Tuning the entrance length means finding and editing every copy, and missing one desyncs the cutscene. They should share a single value.

Right now the emergence sequence plays the arrival sound, then passes a literal 4f to PlayRockFallSound, to the MainCamera shake duration, to topAngleFade.FadeOut and to positionFade.FadeIn. It then waits on positionFade.IsFading before switching off the lava and spawn particles. Those four calls are meant to run for the same span. Nothing ties them together except the matching literals, so the shake or sound could quietly outlast or cut short the movement. I'll use one named duration, INIT_MOVE_TIME, for all four so their meaning is explicit. The shake intensity of 1f is a different quantity and stays a literal.

This follows the same cleanup as the jump-level cap, where the literal 7 becomes MAX_JUMP_LEVEL. I still need to declare INIT_MOVE_TIME in this class with a value of 4f so behaviour doesn't change. A check should confirm the entrance still takes the same time and the particles still stop after the position fade ends.